In the TypeScript generation code, the names of fields and parameters do not say what they hold. The shared ComponentsModel appears as `_ra`, `registrationData` or `_serviceContext`, and several locals and collaborators are named after unrelated roles. This makes the code hard to read and review. Each name should describe its contents, and behaviour should stay exactly the same.

In TypeResolver, the ComponentsModel is held in a field called `_ra`, and the constructor parameter is `registrationData`. The type-name check reads ModelNames, AliasNames, DictionaryNames and SchemaReferences.Keys through that field. None of these names say that the object is the set of known components. The same model shows up as `_ra` in DictionaryTypeRegistrar and as `_serviceContext` in UnionTypeGenerator. I am renaming the field to `_components` and the parameter to `components`, which matches the `_components` name already used elsewhere. The null guard keeps working because it uses `nameof(components)`, so the reported parameter name follows the new name.

This is a rename only. There is no change to logic, lookup order or the schema-reference Pascal-case match. While I am at it, I am fixing the names next to it that mislead. The alias file out-value and its declarations become `aliasFile` and `declarations`. The pending enqueue result becomes `pendingValue`. The union file becomes `unionTypesFile`. The emitter's formatter becomes `_typeArgumentResolver`, and its dictionary becomes `placeholders`. The existing tests should still pass unchanged. The only visible difference is the parameter name in the ArgumentNullException, so any test that asserts on ParamName needs a look.